A few helpers in CommTools are harder to read than they need to be. The eject routine names the DeviceIoControl output `retValue`, which suggests a return code when it is really a byte count. GetFileVersion calls a plain version string "versionInfo" and keeps a temporary it never needs. The free-drive-letter helper has redundant lambda types, generic arguments and character conversions. These should be cleaned up so each one reads clearly, with no change in behaviour for callers.

In the eject routine, the `out` argument passed to DeviceIoControl with IOCTL_STORAGE_EJECT_MEDIA is called `retValue`. That parameter receives the number of bytes written to the output buffer, not the call's result, and the call's boolean return value is ignored. I'll rename it to `bytesReturned` so nobody mistakes it for a status. I'm deliberately not adding checks on the return value here; this is a readability pass only.

GetFileVersion stores `FileVersionInfo.GetVersionInfo(fullPath).ProductVersion` in `versionInfo`, although it is a string and not a FileVersionInfo. I'll name it `productVersion`. When `formatted` is false or the value is null, it returns the raw value as before. Otherwise it returns the split-and-joined string directly, dropping the one-use `versionComponent`. The separators (dot, space and comma) and the ", " joiner stay the same. Input like "1.2, 3" will still produce an empty component, and I'm not changing that.

In the drive-letter helper, the explicit `(DriveInfo item)` lambda parameter and `ToArray<string>()` can be left to type inference. `Convert.ToInt16('A')` is just the char code, so `int i = 'A'` through `'Z'` gives the same inclusive range. The Convert.ToChar and the case-insensitive Contains stay as they are. A test should confirm the output is unchanged: the free letters are still formatted like "D:", and GetFileVersion returns the same string as before for each setting of `formatted`.